The PvE job tests check too little, and one of them rests on a weak premise. The stage-clear test confirms gold and unlocks but never checks that the first-clear reward, a sword, appears on the victory screen and lands in the player's equipment. The defeat test depends on the hero dying in an early stage. The defeat should instead be forced in a stage that is certain to be lost.

After the first clear, the victory test checks the gold total of 10100, that 111 is in cls, and that 121 is in ss. It never looks at the reward. The reward needs checking twice over. The victory HUD must show the reward panel (_result_reward active, with the count label reading "X1"). The item itself, code 5001, must appear in m_RecvEquipData's weapon list. Checking the screen alone would miss an item that is shown but never granted, and checking the list alone would miss a panel that never displays.

The defeat test currently unlocks act 12 and stage 121, then enters through OnButton_Act2 and expects the hero to fall. Whether the hero loses an early stage depends on the balance numbers, so that test probably can flake or quietly turn into a win. I'd rather point it at the chapter's last stage, the chief's hill. It is built to need the whole deck, so sending only the first squad reliably ends in defeat. That means adding 15 and 151 instead, entering through OnButton_Act5, and asserting stageCode 151 and that 151 is absent from cls. The remaining assertions stay the same: STATE_DEPEAT, HeroLive false, gold still 10000, and st at 25. I should confirm that stage 151 exists and is reached through OnButton_Act5.